When the main window closes, the program should ask once whether to quit and then end. Under Mono, ending the program asks the same question again for every form that is still open. That repeats the prompt and muddles shutdown, so the question should come exactly once.

Today frmMain_Closed is wired to the old Closed event. It logs the session out, walks the PMP managers and then ends the program. Under Mono, Application.Exit goes back over Application.OpenForms and raises closing on each form, and that includes hidden ones. I think the main window is probably still in that list when Closed fires, so Exit asks it again. FormClosed comes once the window has left the open forms, so I move the handler to MyBase.FormClosed. I would rather do that than add a guard flag in frmMain_Closing.

An exception that nothing caught would also end through Exit. It should instead go through fMain.Close, which asks only once. The test should check that closing asks LangStr(359) exactly once, that Exit is still called once, and that fMain is not among the forms the refused Exit would have asked next.